The routine that offsets a polyline sideways gives wrong results for anything with more than one segment. Inner points move by twice the offset, and each later segment's direction is measured from points that have already moved. Offsetting a straight multi-point line should move every point by the same amount, and each segment should keep its original direction.

Right now the loop works in place on `array`. For segment i it reads `array[i-1]`, which segment i-1 has already moved. So dx and dy come from a shifted start point and an unshifted end point, and the direction is slightly off. Then it adds the new shift on top of the earlier one, so inner points pile up both shifts. The comment says this piling up is intended, but a straight three-point line ends up with its middle point at double the offset, which is clearly wrong. My fix is to clone the filtered points into `src` before the loop. I read dx and dy from `src`, and I write each moved end as `src[..].Add(dvx, dvy)`, not as a change to the current value. Each segment then uses its true direction. An inner point ends up with the shift of the later segment, because that write comes last.

Averaging the two shifts, or intersecting the offset lines, would give nicer joins. But this way the behaviour stays simple, and I update the comment to match. Segments below the threshold are still skipped. Their end point then keeps its original value, and the start point keeps any shift it already has. Tests should check that a straight horizontal three-point line moves all three points by the same amount, and that at a corner the inner point follows the second segment's shift.